The electrode-base class still exposes properties for base position (XC, YC, ZC) and size (BaseLength, BaseWidth, BaseHeight) under the parametric-command parameters. They look like live inputs but probably carry nothing meaningful. The class should offer only parameters that are actually used.

In the "参数化命令加载获得的参数" region, the class declares auto-properties for the base's XC, YC and ZC coordinates and for BaseLength, BaseWidth and BaseHeight, next to BaseStretchZ and the other stretch values. Nothing in this class computes or validates them. My reading is that they are left over from an earlier way of loading the parametric base, and that the position and size now probably come from elsewhere. Keeping them lets callers set or read values that likely never reach the geometry, which is misleading. I am taking them out rather than marking them obsolete, because a stale public field is worse than a compile error that points to the leftover use.

Before I delete them I need to search the whole project for any reads or writes, including reflection-based attribute copying and UI bindings. The compiler will catch direct references but not string-based lookups. BaseStretchZ and the rest of the region stay as they are. I am fixing other parts of the electrode flow in the same pass, such as the enum index offset in apply_cb and the planar datum-face check, but those do not touch these properties. A test should confirm that building and loading a parametric electrode base still gives the same body and attributes without these properties.